Several test classes (gameplay, media, UI panel and space-editing tests) each copy the same setup. That setup initialises the default YooAsset package offline and builds a UIMgr on the inactive framework object, with its layer roots and the UIMask wired through reflection. The copies have already drifted in small ways, such as different variable names and a binding-flags constant in one copy. Any change to how the Framework prefab is mirrored has to be repeated everywhere. I want one shared definition of this setup, so that every test class builds it the same way.

Each test constructor currently does two things itself. First it calls YooAssets.Initialize, gets or creates the package named by LocalData.yooAssetPackageName, makes it the default, and runs InitializeAsync with OfflinePlayModeParameters through EngineLoop.RunUntil if the package has not yet succeeded. Then it builds the layer transforms under the framework object, puts an Image/Button/UIMask under LayerMask2D, adds UIMgr, and sets the private layer fields by name through reflection. In GameplayTests the mask field is filled by a null-name special case, while the other copies pass the mask layer directly. The code behaves the same either way, but the copies read differently.

I will move both steps into a static helper class. It gets InitPackage and an AddUIMgr that returns the UIMgr. UiPanelTests needs the main and pops layers, because panels open under them. For that reason I am adding an overload with out parameters rather than having callers look the children up by name. Those names could drift from the field list. The InitializeStatus guard has to stay, since xunit builds a new instance per test and the package persists across them. The field names keep their existing spellings "layarPops2D", "layarMask2D" and "layarPrior2D". Whatever the reason for those spellings, reflection has to match UIMgr exactly.

After the move, GameplayTests no longer uses YooAsset directly, so its using goes. I should check whether its System.Reflection and UnityEngine.UI usings are still needed elsewhere in the file. The other classes change the same way. The tests already running serve as the check: each suite must still find its panels under the same layers and load assets through the default package.